Several timesheet pages lose or damage work. On the new-timesheet page, after saving a second day, leaving the pay period and coming back shows only the earlier day. Coming back from the crew page picks the wrong task when the task was chosen from the full list. Splitting a small item count across a large crew gives shares that do not fit the count. The two detail edit pages break when a saved item's group is no longer on its task. When a detail fails to load, they still let the user save a half-empty form. All of this should work correctly and be covered by tests.

The new-timesheet page keeps TimesheetList in step after a save, but it only adds the returned timesheet if `TimesheetList.Contains(Timesheet)` is false. The endpoint returns a fresh copy each time, so the second save of the same pay period adds a second entry next to the first. Switching away and back then probably finds the older entry, which holds one day instead of two. I want the returned copy to replace any entry for the same pay period. I also want a failed save, which returns null, kept out of the list. The alternative is reloading the whole list from the endpoint after each save. That costs a round trip, and the in-memory update already exists. It only needs to replace rather than append.

Returning from the crew page rebuilds the state from the query string. A remembered client task is kept whenever the client lists that client-task id. It does not check that the id belongs to the same task. After that, the task id in parameters[4] is always passed to LoadWorkTaskDetails, even when the client-task path is kept. The failing case is Coastal Timber, whose own client task 3 is a different task from General Labour, the task with id 3 in the full list. So the check has to match both the client-task id and its WorkTask id. The value handed on has to be the client-task id when that path is kept, and the task id otherwise.

The crew split gives every member but the first round(count / n) and the first the remainder. With 3 items and 5 crew, each of the four others rounds to 1, which leaves the first member with a negative share. The rule I need keeps the others' shares within the count and lets the first take the rest. For 3 across 5, that means 3, 0, 0, 0, 0.

In both EditTimesheetDetail and EditTimesheetSummaryDetail, matching a saved item to its group calls `FirstOrDefault().WorkItem`. An item whose group the task no longer lists therefore throws. The catch only logs, so the page sits partly loaded. I'll make that lookup null-conditional so such an item simply has no group. For genuine load failures, such as a detail id that does not exist or a bad TimesheetId, the catch will set a load-failed flag and show "The timesheet detail could not be loaded. Please reload the page." It will also leave a non-null empty model for the form. SaveDetail will check the flag first and return with the same message, so nothing half-loaded is written. Simply hiding the save button would not cover a save that is already wired to the form, so the guard belongs in SaveDetail.

The tests need to pin down each of these. For the pay periods, the test saves day 0 and day 1 and waits for 2 and then 4 stored detail rows. It switches to the previous period and back, expects "Total Days: 2", and follows the #a_addcrew href back. There it expects #alltasks to read 3 and the hours input to be present. For the split, the test builds a crew of five and gives General Labour a default item group, then expects the stored counts 3, 0, 0, 0, 0.

The edit-page test saves a Planting detail with an item. It then swaps Planting's first group to a different work item. The edit page should render a single #workitemgroup with no error. For detail id 99, both pages should show the message, clicking save should leave it in place, and the stored hours should still be 8.